Two UI tests check more than their names say. The export test ends by reading a private form field through reflection. The partial-match test first checks placeholder handling. Both checks break when internals change, even if export and partial matching still work. Each test should check only its own behaviour.

The export test searches for "ماله", exports, and compares the file text read as code page 1256. Then it does more. It sets SuraCB's SelectedIndex to 110 and uses reflection to read the non-public SearchSura field of MainForm, expecting -1. That ties the test to a private field's name and type. A rename or refactor of the highlight logic would fail an export test for reasons unrelated to exporting. PartialMatchFindsMoreThanWholeWords has the same problem. Before searching, it toggles PartialCB off, asserts the results column header reads "النتائج", and toggles it back on, to show the placeholder is not searched.

I am dropping both extra checks and keeping the core comparisons: the exact export text, and the partial count against the whole-word count. Once reflection is gone, the System.Reflection using has no remaining use in this file, so it goes too. If the highlight-after-export and placeholder behaviours still need guarding, they belong in their own tests that go through visible UI state. I still need to check whether anything else already covers them.